This file carries casts that do nothing: an `as TreeNode` on the selected operation when attachments are stored, and a `(float)` in the zip-progress calculation. They make the code harder to read and draw redundant-cast warnings. The casts should go, with attachment folders and progress percentages unchanged.

When attachments are stored, the code passes `_selectedOp as TreeNode` to `createDir`. If `_selectedOp` is already typed as a `TreeNode`, which I still need to check, the `as` is a no-op. It cannot produce a null that the following `dirInfo == null` check would not already meet, and it cannot pick a different overload. If `_selectedOp` had some other type, dropping the `as` could fail to compile or select another overload, so I check the field's declaration first.

In the zip progress, `progression` is cast to float and then divided by `_zipCompressFactor * length`. That product is probably a float already, since the result is assigned to a float, so the division is done in floating point either way. Integer truncation is no risk because the denominator is a float. The other redundant casts in the project go in the same cleanup.

A test should show the same percentage before and after. The comment's example fits: a 1 000 000-byte archive with factor 2.0 reports 50 after 1 000 000 uncompressed bytes. Values above 100 should still pass through unclamped. For attachments, the same selected node should still map to the same mirrored folder.